The out-of-coins flow in the lobby has no end-to-end test. When a player with too few coins taps a tree, a popup appears offering either a refill through the store or a free coin reward from watching an ad. We want a scripted play-through that checks three things. The refill button opens the store with coin products listed. The ad path shows a collect popup with the reward amount. The coins reach the balance and the progress data only after the player collects, and the out-of-coins popup is gone by then.

The shared setup that puts the player on the first tile sets only `PaidCoins.Amount` on the existing object. Block energy is already given an `UpdateDate` an hour ahead, probably so that no refill logic runs during a test. Coins get no such guard. `LastAccumulationCoinsDate` stays at whatever the default is, so a passive coin accumulation probably could fire on load and move the balance. That does not matter for the tests that only check stars, but a test that asserts an exact balance of 55 needs a stable starting amount. I will build a fresh `PaidCoins` with the given amount and an accumulation date an hour ahead, mirroring the energy setup. I still need to confirm that this date is what drives accumulation.

The new test starts with 5 coins and reuses the existing helpers: `InFirstTile`, `LowerRows`, `Button` and `Blocks`. It taps the tree block to trigger `OutOfCoinsPopup` and submits, which should land in `PurchaseStore` with the `coins_1000` product. It then closes the store and taps the tree again to reach the ad button. After the ad it waits, collects through `CoinsFromRV`, and waits again. I take a screen dump at each stage and split the output on "scene ", then index from the end, so the assertions do not depend on how many scene dumps came earlier.

The ordering is the point of the test. The `CoinsFromRV` screen must show 50 before the player collects. Only after submitting should the coin label read 55, with no `OutOfCoinsPopup` left on screen. Finally, the persisted `GameWealth.PaidCoins.Amount` should be 55, so the credit is saved and not just displayed.